On Mono, when a template image with colour attributes (such as a transparent colour key) is printed, the image comes out missing or corrupted on the printed page. On-screen drawing is fine. The printed card should show the image exactly as it is drawn elsewhere, because cards printed under Mono are currently wrong.

When the runtime is Mono and the page unit is not pixels, the drawing code first draws bmp with its ImageAttributes onto an intermediate bitmap, applied. It then draws that copy into dest with g.DrawImage. The copy sits in a using block, so it is disposed right after the draw call. That is fine for a screen or bitmap Graphics. A print page, though, probably does not rasterise at the time of the call: libgdiplus seems to read the image when the page ends. By then applied has been freed, and the printed image is blank or garbage.

I'll drop the using on applied and leave it to the garbage collector, with a comment saying why. The inner Graphics ag is still disposed. Holding the copy and disposing it once the page ends would need plumbing into the print handler that this method has no access to. One bitmap per image per page is an acceptable cost. The non-Mono path is unchanged. A test should print, or render to a print-like Graphics under Mono, an image with a colour key and check that the pixels survive.